When a report's font is present on the machine but lacks the glyphs for the text, the PDF output shows blank or missing characters. A common case is SimSun (宋体) being mapped to DejaVu Sans, which has no Chinese characters. In that situation the text should render with the built-in Chinese font, the same way it already does when the font is missing altogether.

Just before text drawing begins, the code picks a BaseFont. It either reuses a cached one or takes _aaa.BaseFont, with _encoding set to Identity-H for embedded TrueType fonts. Elsewhere there is presumably a fallback to the built-in STSong-Light when the requested font cannot be found. But when the system substitutes a font that exists yet has no CJK glyphs, the lookup succeeds, and the characters just vanish from the PDF. The fix is a second check after the BaseFont is chosen. If the encoding is Identity-H and any character in s fails BaseFont.CharExists, I switch to STSong-Light with UniGB-UCS2-H. I add the ",Bold", ",Italic" or ",BoldItalic" suffix from base.Font so the style is kept. I look the font up in FPDFFontList first and create and cache it only if it is missing.

I limit the check to Identity-H because CJK CID fonts don't expose glyph tables in the same way, and running it there could give false positives. Falling back for the whole string is simpler than splitting it per glyph. The cost is that Latin text mixed into the same run also shows in STSong. Checking every character needs System.Linq. A test should render Chinese text with a font that exists but has no CJK glyphs and confirm STSong-Light is used. Pure ASCII text should keep the original font.